The U-axis lower bound in the activator chart viewer is always zero, whatever data is plotted. The axis range should start at the actual minimum value for each plotted item's version. That way small or offset data is framed properly instead of squashed against a zero baseline.

The nested lambdas compute the U-axis range from `args`, which is a sequence of tuples built from `charting`. Each tuple holds the major version number and a multiplier taken from the third and fourth version fields. The maximum is picked per item: `maxValueU_2` when `Item1` equals 21, otherwise `maxValueU_1`, scaled by `Item2`. The minimum selector has the same ternary shape, but both branches return 0, so `minimumU` is always zero. The branch on version 21 does nothing there, which looks like a placeholder that was never filled in.

The fix is to mirror the maximum. The minimum should select `minValueU_2` for version 21 and `minValueU_1` otherwise, and those fields probably already exist next to the max values. I leave the minimum unmultiplied by `Item2`, as it is now. Whether scaling would be correct still needs a look, so I don't add it speculatively. Everything downstream (the `ScaleU` and `ValueU` window and the min/max swap) stays as it is. A test should check that a chart with only version-21 items gets a lower bound of `minValueU_2`, that other versions get `minValueU_1`, and that a mixed set takes the smaller of the two.